Installing the library registers it with the Visual Studio toolbox but never records its assembly in the machine-wide configuration, and uninstalling never takes that entry back out. The installer should add the assembly reference on install and remove it on uninstall. Removal must clear every matching entry, not just some, so no stale references remain.

Right now the install path only calls InstallToVS(false == installToVS, dllFolder) and the uninstall path only calls InstallToVS(true, dllFolder). Neither touches the machine config, even though the class has the pieces for it: WriteToMachineConfig, probably already defined in this class, and AddAssembly with its remove flag. I plan to call WriteToMachineConfig(false, windowsFolder, dllFolder) after the toolbox step on install, and WriteToMachineConfig(true, windowsFolder, dllFolder) before the toolbox removal on uninstall. The import of JalveVex.CreateToolBox also needs to become JalveVex.Installation, which is the namespace this code lives in.

Once removal really runs, AddAssembly becomes a problem. It uses foreach over node.ChildNodes, and removing an element from the live XmlNodeList while enumerating it can skip siblings or throw. So I'll walk the list by index from Count - 1 down to 0. Deleting the current child then leaves the indexes still to be visited unchanged. The per-element try and the "assembly" attribute check stay as they are. A test should start from a config with two adjacent matching entries, run uninstall, and check that both are gone. It should also check that a fresh install adds the entry only once.